The clip cache in GameAudio is sized with a hard-coded 78 slots, one per SoundFX value. Adding a sound effect past that count would index out of range. The cache should always match the number of SoundFX values, so new sounds just work.

Right now the init loop in GameAudio adds 78 null entries to audioClips, one per SoundFX value, indexed by the enum's int and filled on first use. The comment already warns that any enum value of 78 or above goes out of range. The literal has to be kept in step with the enum by hand, which is easy to forget. I want the loop bound to come from the enum itself, so I'm using a trailing length member on SoundFX. That member has to exist and stay last in the enum. That part is outside this class and needs checking. The comment mentioning 78 should be updated too. A test should pin down that audioClips.Count equals (int)SoundFX.length and that the highest real sound can be looked up.

While here, I'm tidying two small things. Going through the shared ac field just to add null is pointless, so I add null directly. The field rndSong is misleading, because the musicLevel branch doesn't pick a random song. It steps through level, level2 and menu music in turn and wraps back to 0 after 2. I'm renaming it to iSong and dropping the redundant int cast in the switch. The song order and wrap behaviour stay the same.